The query builder writes tables that no join reaches right after the first table, separated by commas, with every join after them. The ON conditions then refer to tables in the wrong scope, and joins between the unreached tables are lost. Each such table should come after the earlier joins, followed by its own joins, and the parser must read that SQL back.

The builder now emits text like "A, D INNER JOIN B ON B.aid = A.id". The join attaches to D, so A is probably not in scope for the ON condition, and many servers likely reject it. Worse, a relation from an unreached table (Notes to Memos) never produces a join. I'm changing the builder to write "A" plus its joins, then ", D" plus D's joins. That means the grammar has to change too: the FROM rule becomes the keyword plus a tableList, and each tableItem is an id followed by its own joinChainOpt.

ParseFromClause has to follow that shape. Each table's Id is now ChildNodes[0] of its item. FROM has only two children, so the guard becomes Count > 1. The joins are flattened from every item's ChildNodes[1]. An item with no joins gives an empty star node, which flattens to nothing. The tables come out first, then the joined tables, so a round-trip test should pin that order (Orders, Notes, Customers, Memos), the exact SQL text and both relations.